The tables step can take a list of table or view names, and callers also need to add a single table or view by its schema. Each listed name should be applied in order. A schema-qualified entry should appear in the table list only once, formatted the same way the wizard formats it elsewhere.

The existing method that ends by calling AddItems(lTableOrViews) relies on a way to push a list of names into the step, one at a time. I want each entry to go through ParseAndApply, in list order, so a name follows the same path it would take if it arrived on its own. Callers elsewhere probably also need to add one table given a schema and a name, and I don't want them building the qualified string by hand.

For the single-table case I'll build the entry with PanelWizardStep.JoinTwoParts(tableOrViewName, schemaName). That keeps the format matching how the wizard joins two parts elsewhere. Note that the argument order puts the name first. TableList may still be Nothing, so I'll create it lazily. I'll check Contains before adding so that repeated calls don't duplicate the entry. Contains on an ArrayList of strings compares by value, so names that differ only in case would still count as different entries.

A test should confirm three things. Calling twice with the same schema and name leaves a single entry. A Nothing TableList is created. The list path applies names in their given order.